The statistics helpers carry dead work. Average runs a second full pass over the data when the sum overflows and then throws the result away. StandardDeviation assigns a value it immediately overwrites. Variance copies its list just to take the mean. Tidy these up with every result left exactly the same.

When the running mean in Average comes out infinite, the code calls values.Average(), stores it, and then returns Double.NaN anyway. The existing comment admits the call has no effect on the result, so it is only a wasted pass over the data. StandardDeviation starts result at Double.NaN and then immediately replaces it with Variance(values). Variance builds a new array from the list with ToArray just to pass it to Average. None of this changes any output. It only costs time and allocations and makes readers wonder whether it matters.

I will drop the discarded call and shorten the comment to match. I will initialise result directly from Variance. Variance will pass the list straight to Average. That last step relies on an Average overload that accepts the list and behaves like the array version, including returning NaN on overflow. I still need to confirm which overload the compiler picks. Tests should pin down several cases: NaN when huge finite values overflow the mean, NaN from Variance for null input or a count of at most one, and NaN from StandardDeviation when the variance is negative or NaN. They should also check that ordinary means, variances and deviations stay the same.